In the radio pager (Funkmelder) organisation view, the list of pending changes for the selected single pager does not refresh when the selection changes or is cleared, so it can show stale entries. Clearing the selection while closing the popup should also not re-run the popup-leaving logic.

The `SelectedEinzelFunkmelder` setter stores the value and raises change notifications for itself and for `EinzelFunkmelderHatAenderungen`. It never notifies `EinzelAenderungenForSelected`, so bindings to the per-pager change list keep the old content. I add that notification to the setter. The setter also has a side effect: when the value becomes null, it leaves the popup. Further down, the else branch of another setter, probably the one that controls the popup state, clears the selection by calling `SelectedEinzelFunkmelder = null`. That probably re-enters the popup-leaving path while the popup is already being closed.

In that else branch, I clear `_selectedEinzelFunkmelder` directly and raise notifications for `SelectedEinzelFunkmelder` and `EinzelAenderungenForSelected` by hand. This skips the side effect but keeps the bindings current. Routing through the setter with a guard flag would also work, but it adds state that is harder to follow. A test should check two things. Selecting or deselecting a pager must raise the change notification for `EinzelAenderungenForSelected`. Closing the popup through the other property must clear the selection without triggering the leave logic a second time.